Diagram link listing drops connectors that have no stored link row. When two elements are both placed on a diagram and connected, the diagram's link list only includes the connector if the diagram holds an explicit link record for it. Connectors drawn implicitly between elements on the diagram are missing, so callers get an incomplete picture of the diagram's relationships. The wanted outcome: every connector whose two ends are on the diagram appears in the list, paired with its link where the diagram stores one and with nothing where it does not. Connectors that have a stored link stay listed as before.

JoinDiagramLinkToConnectorAsync starts from the DiagramLinks rows for the diagram and inner-joins Connectors on ConnectorId. Its return type already allows a null EntArchDiagramLink, but the query can never produce one, because each result comes from an existing link row. So a connector between two elements that both sit on the diagram, with no DiagramLinks row, never comes back. The same holds for whatever builds GetDiagramLinksAsync and GetWrappedEntArchDiagramLinks on top of this query.

I'll turn the query around. I'll start from Connectors and left-join the diagram's links, keeping a row when a link exists or when both Start_ObjectID and End_ObjectID are among the diagram's ObjectIds. I'll build those ObjectIds as a subquery so the whole thing stays one SQL statement and is not materialised early. Keeping "link != null" in the filter means a link on the diagram still shows up even if one end object is missing from it, which keeps the old behaviour for those rows. Links whose connector row is missing are still dropped, as before, since the query now starts from connectors. I'll update the comment to describe the new pairing. Callers that deconstruct the pair and use the link without a null check need a look, because they can now get null.

In the test I'll add a reverse Dependency from C2 to C1 with no AddLinkAsync, and check four things. Both connectors come back, ordered by id. Only the first has a link. The first keeps its geometry and path. The wrapped links for the unlinked connector carry C2's instance guid as source and C1's as target. That last check pins down how the wrapper resolves instance ids when no link row exists. Assert.Single on those collections no longer fits, so the test sorts and indexes instead.